The mission result screen's helpers' menu, which "fight again" opens, is left unbuilt. It has no show animation or buttons, and it isn't hidden until opened. It should be built the same way as the world map's helpers' menu, so "fight again" with a helper works.

BuildMissionResult sets up the result's tweens, rating tweens, reward rows, rank textures, loot page path and buttons. It never touches r._uiAiBroMenu. Only the world map builder fills in a helpers' menu. There it sets _showAnim inline and then wires the solo-fight, fight and close buttons and the cards directly on map._uiAiBroMenu. So the result's copy has no _showAnim, no named buttons and no cards, and nothing hides it until Init.

I don't want a second copy of that wiring. I'm pulling it out of the world map builder into one static helper that takes a UISelectAiBro. The helper also points _uiAiBroMenuObj at the menu's own object and deactivates it, so the menu starts hidden. Both builders then call it. The result builder calls it from the same setup block that sets _lootsPageObjPath, and its doc comment now mentions the menu.

Tests should check that the menu is inactive when the map opens and active once the tutorial points at the solo fight. Because the menu now starts inactive, the card tap probably needs a frame after it opens.